Diagnostic messages currently carry only their reaction, reset and type value lists. The class of a diagnostic, which the device description provides, gets lost. It should be kept alongside the other three lists and survive in the XML form. The binary data file cannot hold it, so it should stay out of that file.

The grouping class pairs a DiagMessage with three ObservableCollection<EnumInfoType> lists: _diagReaction, _diagReset and _diagType. Each has a property whose setter returns early when Equals reports the same value, then raises OnNotifyPropertyChanged. No list holds the diagnostic class, so whatever the description says about it is dropped. I'll add a fourth list, DiagClass, shaped like the others so bindings and change notification behave the same. The data file has no record for it, so I mark it [DatIgnore], the same attribute the new module Name uses. It also gets [XmlElement(IsNullable = true)] so a missing list still round-trips in the XML form.

The namespace is also moving from ESIParser43 to ESIParser, matching the other files, so references elsewhere need a look. The code that reads descriptions probably has to fill the new list. A test should check that DiagClass survives an XML round trip, including when it is null, and that it never appears in the data file output.